Pausing a battle a second time goes wrong. Closing a dialog only hides it, and the next request of that type gets the same object back, so its Start never runs again and it does not set itself up. Each pause, and any dialog opened again after a close, should behave as a fresh dialog. The battle test should cover pausing, resuming and then pausing again.

Today Close just calls dialog.Hide() and then ShowNext(). The hidden dialog stays in _dialogs, and the reuse path hands it back for the next request of its type with its state cleared. Start does not run on an object that already started, so a reused dialog like MissionPausedDialog skips whatever setup it does there. The scene-change handler loops over _dialogs and hides the showing ones in the same way, so they get reused the same way.

I'll add a private Remove that hides the dialog, drops it from _dialogs and destroys its GameObject. Close will call it before ShowNext. HandleSceneChange will do the same for every showing dialog. I take a snapshot with FindAll before calling Remove, because removing from _dialogs inside a foreach would break the enumeration. Dialogs that CloseAll hides stay reusable, so the class summary has to say that closed dialogs are destroyed while CloseAll-hidden ones are kept. Clearing state on reuse could look like the simpler fix, but it can't make Start run again, so destroying the dialog is the honest choice.

The battle test should press Escape, wait for MissionPausedDialog, and check that the battle is paused. Then it taps the resume button, waits until the battle is no longer paused, and pauses again, checking that the second pause also works.